The menu code has to build and run on MonoGame DesktopGL, and today it doesn't. It uses the old XNA colour type from the Graphics namespace, which no longer exists there. It also refers to the game phase type in a way that no longer resolves. The story-video feature relies on a VideoPlayer that DesktopGL does not implement, so opening a story video fails. The menu should compile, and opening and closing the story-video page should work without errors. The video area should stay black, menu music should go quiet while the page is open, and the menu track should come back when the page closes.

Right now PlayVideo loads a Video asset from the story-movie folder, creates a new VideoPlayer each call, sets its volume from the saved VoiceLevel, plays it and then turns on looping. After that it silences the menu music. StopVideo assumes PlayVideo has already run: it calls Stop and Dispose on m_VideoPlayer without checking, so it dereferences null if there is no player. Then it clears the field, sets the image to black and restarts Pr/Menu.ogg. The colours are written as Microsoft.Xna.Framework.Graphics.Color. MonoGame has that type in Microsoft.Xna.Framework, so those references fail to compile.

DesktopGL has no working VideoPlayer, so I can't keep real playback. I considered keeping the load-and-play code behind a try/catch, but that would still create an object that does nothing useful and would still depend on loading a Video asset. Instead I drop the asset load and the player creation from PlayVideo, and leave a comment saying the image stays black on this platform. I keep the music-silencing call, so the page behaves the same from the player's point of view. In StopVideo I wrap the Stop/Dispose pair in a null check. That makes it safe when PlayVideo never created a player, which is now always the case, and also when StopVideo is called first. The rest of StopVideo is unchanged: it clears the field, resets the colour and restores the menu track.

Update only pulls frames and turns the image white while m_VideoPlayer is non-null. Since the field now stays null, the image should stay black from InitLayer onward. Three colour sites move to Microsoft.Xna.Framework.Color: in StopVideo, in the frame path of Update, and in InitLayer. The phase type now sits nested under Gameplay.GameStates, so I add a GamePhase alias. That way the file's existing uses of the short name probably still resolve, but I should check them. The saved VoiceLevel is no longer read here, and m_Video is no longer assigned; the fields can stay for now.

A test should check that PlayVideo followed by StopVideo does not throw, and that StopVideo on its own does not throw. After either one, the video image should be black. PlayVideo should request empty music, and StopVideo should request Pr/Menu.ogg.